The member NC1 writer and the plate NC1 writer each keep their own private copy of the two-decimal millimetre formatter (0.00, never -0.00). This duplication lets the two outputs drift apart. Both writers should format numbers through one shared routine, and their output should stay byte-for-byte the same as it is now.

Nc1Writer has a private static F(double) that turns any value whose magnitude is below 0.005 into 0. It then formats with "0.00" under the invariant culture. Nc1PlateWriter has the same method, also private, with the same doc comment. Num uses F for header fields, and so does the BO hole line for face offsets, diameter and the through-depth 0. If anyone changes the rounding or the culture in one copy, members and plates would then disagree, so the two copies should become one.

I'll keep the implementation in Nc1PlateWriter, widen it from private to internal, and delete the copy in Nc1Writer. Num and the hole line then call Nc1PlateWriter.F. Internal keeps it out of the public API. A new shared helper class would also work, but it means an extra type for a single one-line method, so I'm not doing that. The edge cases stay the same: -0.004 still prints as "0.00", 0.005 still goes through ToString, and there are no culture-dependent separators. A test should check that member output is unchanged, in particular small negative values and the "0.00" depth on BO lines.